Local variables that hold freshly spawned objects have confusing names across the game scripts. In the knife-thrower enemy, the two throw branches use `knife1` and `knife2` for what is the same kind of object. The death routine calls its spawned object `knifeManDie2`, which reads like a second prefab rather than an instance. Elsewhere, names like `go`, `i`, `j` or a misleading `intAbsSpeed` appear. I want these renamed to say what the object is, so the spawn code is easier to read and maintain. Behaviour must not change at all.

In KnifeMan's throw logic there are two branches. When `throwMode` is 0 the knife spawns at a `knifey` of 60 and the up sprite is set. When it is 1 the knife spawns at 16 and the down sprite is set. Each branch instantiates the `knife` prefab into a local, names it "Knife" and copies `direction` onto its `Knife` component. The locals are called `knife1` and `knife2`, but the numbers mean nothing. Each lives only inside its own block, so the numbering wasn't needed to avoid a clash. `Die()` spawns `knifeManDie` into `knifeManDie2`, and the trailing 2 suggests a second asset rather than the spawned instance.

I'll use one descriptive name, `knifeObj`, in both branches. C# allows that because the scopes are sibling blocks. For the death spawn I'll use `knifeManDieObj`. I'm renaming rather than pulling the two knife branches into a helper. The branches differ only in the y offset and the sprite name. A helper would be a structural change, and I want a pure rename with zero behavioural risk. The GameObject names "Knife" and "KnifeManDie" stay the same, because other code may look objects up by name. Positions, z values and component assignments stay the same too.

The same cleanup applies to the other scripts that spawn objects: RespawnSystem, GameSystem's `Score` and movement rounding, the ExClear uncles and BossMagicClone. I need to check each rename for shadowing or a collision with a field in the same class. There's no new behaviour to test. A compile plus a quick play-through that makes KnifeMan throw both ways and die is enough to confirm nothing shifted.